Test assertions that wait for a page script containing some text sometimes pick up the wrong script. A pushed update such as a miconn.callfun call can mention the same visitor or text as the callback reply. Tests need to wait for and check specifically the callback( reply, so they stop being flaky.

WaitScript currently polls Page.ScriptLog and returns the last entry that contains the given part. Several scripts can mention the same visitorid or message text, for example a server-push call and the callback( reply to a JSCSharp call. The helper can then return the wrong one, or return before the callback has even arrived. Asserting StartsWith("callback(") afterwards does not solve this. It only fails when the wrong entry wins the race, when it should keep waiting for the right one.

I'll add an optional start prefix to WaitScript and require StartsWith(start) together with Contains(part). The default is an empty string, and StartsWith("") is always true, so existing callers behave as before. In the search, pin and history tests I'll pass "callback(" and drop the separate StartsWith asserts. The failure message can stay as it is. A test should show that a matching non-callback script does not satisfy a callback-prefixed wait.